The test host can only serve pages at the root of the hosted copy of example/. A page inside a folder, such as a blog's post page, is not served as that file. The job tests need to request real pages in folders.

Right now Request hands the page to its base constructor and lets the base work out the URI, file path, path info and physical path. That probably works for a root page like Default.aspx. For something like blogs/bob/Lists/Posts/Post.aspx, though, the base likely treats the part after the first segment as path info, so ASP.NET resolves the wrong file. I'll keep the page string in a field and override GetUriPath, GetFilePath, GetPathInfo and GetFilePathTranslated. The whole page becomes the file path under "/", path info is empty, and the physical path is the page combined onto GetAppPathTranslated().

I could avoid folders by flattening the example site. But the rollup builds links like /blogs/bob/Lists/Posts/Post.aspx?ID=2, and the tests should follow the site's real layout. A root page still maps the same way, since "/" + page and an empty path info describe it correctly. The query string, verb and posted body stay as they are. A test should request a page in a folder and check that it renders that page's own content.